Several names in the drawing-group and parsing code say something other than what the code does, which makes it hard to read and easy to misuse. The offset locals in the move-to-center and VALLELIA_Move methods have an unclear prefix. VALLELIA_Move's parameters look like misspellings of "new point" and "old point". The line parsers call their line object a polyline, and the arc parsers call their arc a circle. Related helpers have similar problems. All of these names should read plainly, and behaviour must stay exactly as it is.

Two of the methods here that move a group of drawing items need attention. The first takes a target center and works out an X and Y offset from m_center. It sets Center, moves every DrawItem in m_objes by that offset, and returns the offset. VALLELIA_Move does the same using the difference between two points, and it also shifts m_bodyrect's Location. Both hold the offset in locals called fairdisX and fairdisY, and it is unclear what "fair" means. VALLELIA_Move names its points NetPT and OlePT, but the arithmetic is the first point minus the second, so they are the new point and the old point. I will rename the offsets to plain distance names and the parameters to new and old.

The command-string parser and the XML parser each have a "line" branch and an "arc" branch. In both line branches the object is a `line` but the local is tmp_pline, which suggests a polyline. In both arc branches the object is an `arc` but the local is tmpcircle, even though a real circle branch sits right next to it. Someone reading the arc branch could easily think it builds a circle. I will name each local after the type it holds.

I could go further. The two move methods share most of their body, so the offset-and-move loop could become a helper. I am not doing that here. I want a change that is plainly behaviour-neutral and easy to review, and moving logic around would mix a refactor into a naming cleanup. For the same reason I leave alone the difference between the two arc parsers: the command parser takes start and end angles as they are, while the XML parser converts them from degrees to radians. Both comments describe that difference, and it is not part of this task.

The local renames are contained. I only need to check that the new names do not clash with anything else in the same method, and the branches are separate blocks. The parameter rename on VALLELIA_Move is public surface. Positional callers are unaffected, but any caller using C# named arguments with NetPT or OlePT would stop compiling. I still need to search the project for such calls before renaming.

The same kind of naming fix is needed in the companion file. The bounding-box check keeps the smallest X and Y in variables called fsmaxx and fsmaxy and the largest in fsminx and fsminy, and its doc comment has to warn readers about this. The rectangle it returns is correct, with the minimum corner as location and max minus min as size, but only because the swapped names cancel out. I will rename them so min holds the minimum and max the maximum, flip the comparisons to match, and build the rectangle from the correctly named values. The result must be the same rectangle, and the warning can be dropped from the comment. The arc's Draw method keeps its end angle in fs2, which I will name to match fsBeginAngle. The sweep passed to DrawArc stays end minus begin.

Tests should show that nothing changed. VALLELIA_Move should still return new minus old, and m_bodyrect's location, Center and every item should each shift by that amount. Moving to a center should still return the offset and leave Center at the target. Parsing a line command or XML line should give the same Start and End, and parsing an arc should give the same center, radius and angles, with the XML path still converting degrees. The bounding-box check should return the same rectangle for scattered points, including negative coordinates, and an empty rectangle at the origin for an empty list.